The gesture intro capture run cannot record the edge step's card as it comes in, and the orbit camera's edge bands may not match the current screen. With -gestureIntroFilm, each settle frame should be saved, and without it the timing should stay the same.

Right now the capture coroutine has an edge-slide helper and creates the film directory when `film` is set. Nothing yet steps through the edge-settle frames one at a time. I'll add a local coroutine that loops over `GestureEdgeSettleFrames`. When filming, it yields `SaveWindow` with a name built from `layoutTag`, `hud.GestureIntroStepForTest` and a three-digit frame index. Otherwise it yields null. This way both modes pass the same number of frames, and filming doesn't change what the test sees. Its name, OpenMapBesideBrowser, doesn't clearly say what it does, so I'll make the comment carry the meaning.

The camera probably only works out its edge bands when it gets a touch frame. So I'll also add a helper that feeds `orbit.TouchFrameForTest` an empty touch array at `Time.unscaledTime`. It passes a rect built from `devOrigin`, `screenW` and `screenH`. Having no touches should mean no gesture fires. The call sites for both helpers still need a look. A test should check the frame count and file names and that the bands follow the screen rect.